The test host for the gateway can start a server and hand out an HTTP client. It gives no simple way to get an access token from a refresh token. Tests of the secret endpoints need a valid token first. Each test should be able to get one in a single call, and a failed request should fail loudly.

Today the test-side Gateway starts the host and builds an HttpClient from the first server address. It exposes that client and disposes of both. Any test that wants to read a secret must first post to /get_access_token and unpack the reply itself. The new secrets tests do this more than once, so I am adding an async helper on Gateway. It posts the refresh token as JSON under the RefreshToken property, calls EnsureSuccessStatusCode, and returns the body as a raw string. That pulls in System.Net.Http.Json.

Returning the body unparsed assumes the endpoint answers with the bare token. That needs a look against the endpoint. The helper is only for the happy path. Tests of refused tokens, such as the unknown or remote refresh token, still post through Client directly so they can check the status code and message. Those tests pin down the 403 and 400 answers. Reading secret 1 with a token from this helper checks that the token works.